Code that reads API responses looks up the status and the body with bare numbers, 1 and 2. This happens across several shared service files. Each caller has to know or comment what those numbers mean, and a mistake there would be easy to miss. The tile-loading method also has misleading local names left over from inbox code: the list of tiles is called a customer list, and the returned JSON is called `tileName`. I want these lookups to say what they read and the locals to say what they hold. Behaviour must stay exactly the same.

`GetTileDetail` calls `MOUtility.MakeRequest` and gets back a `Dictionary<int, string>`. It checks `result[1]` for "OK" and parses `result[2]` as JSON. The same convention appears with `HttpUtility.MakeRequest` in the Google token, account and location lookups and in the partner and signup lookups, and with `MOUtility.MakeRequest` in the survey fetch. Several sites carry a comment like "index 1 holds the status and index 2 the body" because the numbers say nothing on their own. A careless copy that swaps them would not fail to compile. It would just misbehave at runtime.

I will give those two positions names in one shared place on `MOUtility` and have every caller index through them, cast to int. I am not switching each call site to a local constant, because that spreads the meaning again. I am also not replacing the dictionary with a typed result object, because that changes the return type of both `MakeRequest` helpers and every caller. Keeping the dictionary and naming the keys is the smallest change that removes the guesswork. The `HttpUtility` callers also index through the `MOUtility` names. That is only correct if `HttpUtility.MakeRequest` puts status and body at the same keys, and the existing `[1]`/`[2]` usage suggests it does. I still need to confirm this in `HttpUtility` before relying on it. The named values must equal 1 and 2 exactly, or every call site quietly changes behaviour.

In `GetTileDetail` I will also rename the locals. `lstInboxCustomers` becomes `allTiles`, `inboxResult` becomes `header` since it is element 0 of the array, the range variable `getTileName` becomes `tile`, and `tileName` becomes `tilesJson`. Elsewhere I rename `alreadyveriay` to `reviewLocations` and the `token` read from `Signuptype` to `signupType`. These are local renames with no effect outside their methods, and the comments that mention the old names need to follow.

The logic itself must stay untouched, including its oddities. The header check still requires exactly "OK" and "Good Job.". The scrollable list is still built before hidden tiles are removed. `tilesJson` is still assigned only after everything succeeds, so any exception still returns an empty string. The `IsPhone=flase` string in the request data is also left as it is; this task does not touch request contents. Null handling stays the same too: the survey path still checks `dictResult != null` first, and the other callers still index the dictionary directly.

The other files using these indices all need the same substitution: the Google helpers, the partner, signup and auth lookups, and the survey fetch. Other callers of either `MakeRequest` probably need it as well, so I will search the project for `[1].Equals("OK")` and for `[2]` right after such a check, to catch the rest consistently.

For tests, I want a stubbed response dictionary keyed by the literal integers 1 and 2 fed through `GetTileDetail`. A valid header and rows should give the same serialized tiles as before. A non-"OK" status or a different message should give an empty string. A simple check that the named status and data values cast to 1 and 2 would guard against someone renumbering them later.